The skills user control has save buttons for IT skills, soft skills and other skills, but clicking them does nothing, so nothing the user enters is stored. Each button should save its section's entry so candidates can actually record their skills.

Right now the code-behind declares the text boxes, `Button1` and the `gvOtherSkill` grid, but `Page_Load` is empty and there are no click handlers. The three save buttons post back and nothing is persisted. The markup probably already defines a SqlDataSource per section with insert commands and parameters bound to the inputs. So the smallest fix is to declare those data sources as protected fields (`sqlKyNangIT`, `sqlKyNangMem`, `sqlKyNangKhac`) and have each button call `Insert()` on its own one. I'd rather do that than hand-write ADO.NET inserts that repeat the SQL already in the markup.

Still to check: the control IDs in the markup must match these field names. The `OnClick` attributes must point at `btnSave_IT_Click`, `btnSaveSoftSkill_Click` and `Button1_Click`. The insert parameters must bind to the right text boxes. The `Page_Load` comment notes the year boxes are not checked for being numeric, so a non-numeric year may fail when the insert runs; I'm leaving that as is here. A test should click each button and confirm exactly one row lands in the matching table.